The face search tests do not check the request the product actually builds. Because the page and JsonUtil.CreateJsonForFaceSearch take WPF images, the tests write out by hand the body they expect the page to send: cameras, period, gender, age lower limit, similarity, page offset and the optional search_info_id. If CreateJsonForFaceSearch changes, these tests still pass. The other test classes are being moved onto the real builders now that WPF image types can be used in tests. The face search tests should do the same, so they cover the body the page really sends.

Right now `Request(page, searchInfoId)` in FaceSearchTests builds its own DynamicJson. It sets check_key to null and adds search_info_id only when one is given. It turns the page number into an offset with `(page - 1) * 256`. It fixes sort and continue_flag at "0", sets the period, sex "1" and age_lower_limit "20", lists CameraA and CameraB as `{ Value = ... }` items and sets degree_of_similarity to "0.80". The class summary explains why it works this way: the page and `JsonUtil.CreateJsonForFaceSearch` take WPF images, which Mono cannot load. So this is a copy of the builder's output, and it can quietly drift away from what ExecProcessV61 and ExecProcessExisting really send.

That reason no longer holds. A neighbouring test class (KnowWhoTests) now creates `BitmapImage`, and the neighbouring test classes call the real JSON builders (CreateJsonForKnowWhoSearch, CreateJsonForRegistImg2), so WPF types are usable in the test build. The obvious fix is to have `Request` call `new JsonUtil(false).CreateJsonForFaceSearch(...)` with the same search condition and pass null for every image and face argument. I could keep the hand-written body and compare it against the builder, but that keeps two copies of the format. Calling the builder the way the page does is the point of the change.

The argument list is long and positional, so I need to get it right. I pass `page.ToString()` as the page and no longer compute the offset myself, because the builder probably computes it the way the old helper did. The rest are the two dates, "1" for sex and "20" for age, then a run of nulls where the page puts images and the unused conditions. After that come an ArrayList of CameraA and CameraB, "0" (probably sort), "0.80" for similarity, searchInfoId, and false at the end. I need to check that ordering against the signature, especially which slot is the age upper limit, since the old body had none. I also need to check that a null searchInfoId still leaves search_info_id out, because the tests for the first request and for an existing search depend on that difference. The existing assertions on pages and offsets are what will catch a mismatch here.

I'm also dropping `CancelSendsOnlyTheCheckKeyToTheCancelPath` from this class and taking ExecCancel out of the summary. That test posted `CreateJsonOnlyAuth` to KEY2_CANCEL_CROSS_SEARCH and checked the path, that check_key was present and that page was absent. It never used the face search request. I still need to see whether the cancel path is covered elsewhere among the other changed tests. The summary now names only ExecProcessV61 and ExecProcessExisting, with the server played by a responder on 127.0.0.1, and it no longer mentions Mono.

The remaining tests should establish that the body the server receives is whatever CreateJsonForFaceSearch produces for that search condition. That includes the page offset for later pages and the presence or absence of search_info_id. This way a change to the builder shows up as a failing face search test instead of going unnoticed.